The print form for settlement records does not build correctly: the check that picks the "61" personnel category from the first two characters of `FrmLY_JSCX.strSK` does not resolve as a string function inside the form. The query branches need to compile and filter by category as intended.

The branch that runs when the first two characters of `FrmLY_JSCX.strSK` are "61" calls an unqualified `Left`. It uses that same call again to put the category into `rylb='...'`. This class is probably a Form, so inside it `Left` binds to the inherited `Left` position property, which is an Integer, and not to the VB string helper. That is a compile error, or at best not the two-character prefix the query needs. I'll write both calls as `Microsoft.VisualBasic.Left` so the name resolves without doubt.

I could switch to `strSK.Substring(0, 2)`, but that throws when the value is shorter than two characters or is Nothing. The VB `Left` returns what it can and treats Nothing as an empty string. That empty result just falls through to the `rylb <> '61'` branch. Nothing else in the query changes, including the date range and `zt='0'`. Other bare `Left` calls in this form or in sibling forms still need a look. A test should check that an `strSK` starting with "61" gives `rylb='61'`, and that short or empty values reach the final branch without an exception.